The test helpers find the repository root by walking up from the test binary's directory until they reach a folder named "001_PYTHIA". The project folder has been renamed to "PYTHIA", so tests can no longer find the root or load the sample Turbojet model. Tests need to locate the repository and the model under the new layout again.

Right now RepoFile climbs from AppDomain.CurrentDomain.BaseDirectory through Path.GetDirectoryName until Path.Combine(dir, "001_PYTHIA") exists. SampleTurbojet reads "001_PYTHIA/models/Turbojet/Turbojet.dat" relative to that root. Once the folder becomes "PYTHIA", the probe never succeeds. GetDirectoryName eventually returns null, so the loop probably fails with an exception instead of giving a clear "not found" error. Another test file copies the same walk inline, so it has to change the same way.

I could just probe for a "PYTHIA" directory. That name is generic, though, and it also matches the root namespace, so a build output or nested folder with that name could stop the walk at the wrong level. Probing for PYTHIA/PYTHIA.csproj ties the marker to the real project file, which is more specific. The model path becomes "PYTHIA/models/Turbojet/Turbojet.dat". I still need to search for any other "001_PYTHIA" strings. A test that reads the Turbojet sample from the test output directory would pin the new lookup.